A canopy in line twists, normal or severe, does not fly at the 8 speed its twist handlers are meant to give it, judging by the smoothed canopy speed. While twisted, the canopy should actually fly at that speed, so twists behave as designed and stay believable.

Both twist handlers, the one ending with a 5.1 canopyGravity and lineTwistsSevere0, write 8f straight into totalSpeed while they set dive, swing, turn and gravity. My guess is that totalSpeed is a derived value that gets rebuilt each step from canopySpeed through the smoothed value smoothCanopySpeed. If so, writing it directly is either overwritten or skips the smoothing, so the twisted canopy never settles at 8. That still needs a check. The fix is to set canopySpeed, the input the rest of the speed pipeline reads, rather than to keep patching the output.

Both handlers need the same change. I am leaving the 5.1 and 6 gravity values and the dive and swing targets as they are. The existing twist test waits 2 seconds and checks that the heading drifted. It should also check that smoothCanopySpeed is above 5 at that point. That proves the twist speed reaches the smoothed value instead of being lost.